The nullable `IsFullClearCacheSuccess` property returns false when no result has been recorded. Callers cannot tell a failed full cache clear from one whose outcome is unknown. The getter should return null when the stored result is unset, so all three states stay distinct.

Right now the getter of IsFullClearCacheSuccess returns `HasValue && 1 == Value`. That can only ever produce true or false, even though the property is declared bool?. The setter, by contrast, keeps three states in the backing byte: 1 means success, 0 means failure, and null means unknown. So the getter throws away information the setter carefully preserves. The existing comment even admits that only the stored byte keeps the difference. I want the getter to mirror the setter. It should give null when `_isFullClearCacheSuccess` has no value, and otherwise give `1 == Value`. That also means rewriting the comment.

The backing byte and the setter stay as they are. Per the setter's comment, the monitor and equality code read the byte directly, so they should be unaffected. Callers that read the property and treat it as a plain bool may now see null. Those call sites probably need a look for `== false` checks or `.Value` accesses that assumed a value is always present.

A test should pin down the round trip for true, false and null. The null case is the main one: setting null must read back as null, not false. A stored byte of 0 must read false.